In MUP plugin mode, the automatic sync timer starts a sync for the users set for automatic sync every time it fires. The schedule in the settings (time since the last sync, allowed hours) is not checked first. The timer should start a sync only when that schedule is due, so users are not synced outside their configured window or more often than configured.

The timer callback returns if SyncManager.SyncInProcess is set, because the running sync restarts the timer when it ends. Otherwise it logs "Sync timer fired" and goes on to start a sync, with HasTimerFired telling SyncManager the run comes from the timer. The class summary says SyncManager decides whether the schedule is due. In MUP mode that decision evidently does not stop the run. I want the timer itself to decide, because it already reschedules itself every minute and can simply skip a tick.

So after the SyncInProcess check, I load the settings with ConfigurationMgr.loadConfigurationFromXML(false). If PluginMode is PELTERIAPluginMode.MUP and IsMUPSyncScheduled() returns false, I call startSyncTimer() and return, so the next check still happens. Other plugin modes keep going down the existing path. If the settings cannot be read, I log a warning with the exception message, restart the timer and skip this tick rather than sync blindly. Without the restart, these new early returns would leave the timer dead. I also update the summary to match. A test should show that in MUP mode a tick outside the schedule starts no sync and the timer keeps running. A tick inside the schedule should still sync.